The main window's Edit ribbon button handler cannot be read. Its method name gives no hint which button it serves. It reaches the tabbed MDI manager and each child window through meaningless identifiers, so nobody can check that the fInvoice case really acts on the invoice window. Please rename the handler and everything it touches so that each name says what it is. The behaviour must stay exactly the same: the same focus handling and the same Edit call for each window type, and the same error recording when no tab is selected.

The handler's current name is barButtonItem4_ItemClick. It reads SelectedPage from a field named c1b2a4edd9c6ad1f1dc0f03e3bd5b0049, takes that page's MdiChild as frmActive, and switches on a string whose case labels are window type names such as "fQuotation", "fInvoice" and "fUser". The cases from fQuotation through fCompany first call Focus on the target's btnDummyFocus and then call Edit. That focus step lets a pending control edit finish before Edit runs. The last four cases, fTemplateManage, fLookup, fUserGroup and fUser, call Edit directly. Every case calls its members on some c-prefixed hex identifier, not on frmActive. If no tab is selected, MdiTabPage is null, the next line throws, and the catch records it.

The problem is only the naming. Nothing in an identifier like c10d45718bdde3f3b3cd77aa625b05886 ties it to the fQuotation label above it, so a wrong pairing would go unnoticed. The handler name says nothing about which button it serves. I want the manager to read as xtraTabbedMdiManager1 and each accessor to carry the same name as its case label. Then fQuotation.Edit() sits under case "fQuotation" and a mismatch shows at a glance. The handler becomes biEdit_ItemClick, in line with the other ribbon items named bi-something. The companion file already points this way: its active-form properties, such as the one that returns the active child as fInvoice or null, are being renamed to their type names.

The code suggests another route: drop the per-type accessors and cast frmActive inside each case, since frmActive is already there. I am not taking it. The doc comment stresses that each case acts on a member of this form, not on frmActive, and changing that mixes a behaviour change into a rename. A plain rename keeps every call target identical and keeps the review to "same symbol, new name". I also leave the case labels as string literals, so the switch compares exactly what it compares today.

Naming a property the same as its type raises one question. In fInvoice.Edit() the compiler has to choose between the type and the property. C#'s rule for a member whose name matches its type resolves an instance member like Edit or btnDummyFocus through the property, so this should bind as before. A clean build will confirm it. Runtime edge cases carry over unchanged. The null SelectedPage path still throws into the catch. If an accessor returns null because the active child is of another type, the call still throws into the same catch, since I am not adding guards here.

Other pieces must move with this. The designer part has to declare xtraTabbedMdiManager1 and biEdit, and biEdit's ItemClick has to be wired to biEdit_ItemClick. Otherwise the button silently stops working, because an unhooked handler still compiles. Every other reference to the old hex names and to the ActiveForm-prefixed properties, across the RibbonForm partial files, probably needs the same renames. I still need to search the whole project for leftovers.

A test should pin down that clicking Edit with each of the fifteen window types open calls Edit on that window. For the first eleven, focus should reach btnDummyFocus before Edit runs. For the last four, no focus step should occur. Clicking Edit with no tab open should not crash the application. A compile check plus a manual check that the Edit button still responds would catch the missed-wiring case.